With multisampling preferred, the game asks the graphics device for more samples than the GL on this machine offers, so the device probably cannot be set up and the game cannot run here. It should start with antialiasing the hardware supports. The game class must also build against Core, whose managers are now static members.

The constructor sets PreferMultiSampling to true. MonoGame then asks for the highest sample count it knows of, not for what the driver supports, and the GL here offers 4. Turning multisampling off would avoid the problem but lose antialiasing. I prefer to hook PreparingDeviceSettings and set PresentationParameters.MultiSampleCount to 4 just before the device is built, which keeps the other presentation settings as they are. A hard-coded 4 may underuse better hardware. I will leave a comment so the next reader knows why it is 4.

Core's managers are now static, so Update and Debug can no longer reach FadePanel, StateManager, InputManager and AudioManager through this. I will drop the qualifier and call them unqualified, as EntityManager and GUI already are. The new game fixture constructs the game and steps it with RunOneFrame on its own thread. Its startup test, which changes to "logo", presses Start and expects "intro", covers device creation along the way. If the sample count is wrong, the fixture's first frame should fail.